The Android code for the clear-text entry effect is hard to read. Almost every member access on the entry control goes through an explicit upcast to TextView, AView or View, even where the object already has that type. The touch handler also computes several coordinates that nothing ever uses. The code should read as ordinary, idiomatic Xamarin.Android code, with the same behaviour. That means the clear icon still appears and disappears with text and focus, and a tap on it still clears the field. Later maintenance of the entry effect should not trip over this noise.

Right now the effect casts the control on nearly every call. OnDetached removes the text listener through a TextView cast and unhooks FocusChange through an AView cast. ConfigureControl casts Control to AndroidEntry, then casts it back to TextView to add the listener and to AView to subscribe to FocusChange with an explicitly built EventHandler. The focus handler, the OnTextChangedListener constructor and AfterTextChanged do the same for Text, HasFocus, SetCompoundDrawablesRelativeWithIntrinsicBounds and SetOnTouchListener. AndroidEntry is probably an alias for the Android EditText, so all of these members are reachable on it directly, and the casts add nothing. In OnDrawableTouchListener the block that checks the right drawable casts to View for Width. It also computes right, top, bottom, x, y, xt and yt, and none of them is ever read. Only xTouchCoordinates feeds the comparison with e.GetX().

The cause is not a behaviour bug. The code reads as if every member needed a manual upcast, which hides the real logic: show the delete drawable when there is text and focus, hide it when the text is empty, clear on a tap inside the drawable's bounds.

I'll drop the redundant casts and call members directly on the typed variable. In ConfigureControl I'll use method-group syntax for the FocusChange subscription. That is the same delegate as the explicit EventHandler<AView.FocusChangeEventArgs> construction. Unsubscribing with -= EditText_FocusChange matches it, so OnDetached still detaches the handler. In OnDetached, Control is already a View-typed property, so Control.FocusChange works without AView. The TextView cast there stays, because RemoveTextChangedListener lives on TextView. In the touch listener I'll delete the unused locals and compute xTouchCoordinates from editText.Width directly. I considered leaving the diagnostics locals for debugging, but they do nothing at runtime and only make the hit test harder to follow.

Edge cases need care because the logic must not shift. The touch path still guards on Text.Length > 0 and on GetCompoundDrawables()[2] being non-null before reading Bounds, and the >= comparison stays exactly as it is. Removing the locals drops calls to Right, Top, Bottom, GetX and GetY. Those are plain getters, so nothing observable changes. The constructor's condition stays "text non-empty and has focus".

The same cleanup runs through the location service. There I replace the "location" and "gps" strings with Context.LocationService and LocationManager.GpsProvider, and the raw icon id with a Resource.Drawable reference. I also compare SdkInt against BuildVersionCodes.O instead of casting to int and testing against 26. A test should pin down that typing shows the right drawable, that clearing the text removes it, that a focus change toggles it, and that a tap at or beyond Width minus the drawable width clears the text. Attaching and detaching the effect must also leave no stale FocusChange subscription.